In the render pipeline, the color-balance step reads its nine parameter names from constants with cryptic abbreviations such as Cll, Cmls and Chlh. From these names nobody can tell which tonal range or channel each value controls. Without that, a mixed-up lift/gamma/gain mapping is easy to miss. The constants should carry names that say plainly which range and channel each one is. The emitted filter string must not change.

The color-balance block builds a list of "key=value" fragments by calling AppendColorBalanceCmd nine times. Each call pairs a constant from C with one of the lift, gamma or gain midpoint values: lMidR/G/B, gMidR/G/B and gaMidR/G/B. If any fragment was appended, it joins them with ":" and prefixes C.Cc. The constants are named Cll, Cls, Clh, Cmll, Cmls, Cmlh, Chll, Chls and Chlh. These are hard to read, and "s" standing for green is not obvious. It is unclear what scheme produced them. The comment already says the order is lift, gamma, gain, each as R, G, B. Renaming the constants to ShadowsRed through HighlightsBlue makes that order readable at the call site.

I am renaming rather than adding a comment beside the calls, because the same constants are probably used elsewhere and the names should explain themselves there too. The string values behind the constants must stay exactly the same. Otherwise the generated filter text changes. The class C needs the renamed members, and every other reference to the old names needs updating, so I still need to search the project for them. The pairing of constants to midpoints must keep the same order. A test should check that the full filter string for known lift/gamma/gain inputs is identical to what it was before. It should also check that no filter is added when nothing is appended.